The shared S1000 messaging enums lag behind what the controller firmware now reports. There is no expansion type for a sounder, so one that is plugged in cannot be identified. Firmware-update failures past UpdatePending cannot be told apart, so the app cannot say whether the battery was low, space ran out, the binary was bad or the download failed. The same gap covers LTE-Advanced access technology, newer cellular/network fault codes and dynamic user inputs. The enums need the missing values so the app can decode and show what the device sends.

Right now the expansion type enum has values for the cellular 4G, PSTN, six-output and dual Ethernet cards, but nothing at 5. A sounder that reports 5 falls outside every named member. The firmware download error enum stops at UpdatePending = 8. The access technology enum ends at EUtran = 7 apart from Invalid = 255. The service failure enum has only UnknownFailure_17 to _19 before ServiceNotConfigured = 255, and InputType stops at PulseCount = 2. The app is also moving to this shared enum set. Its firmware controller already switches on BatteryLow, NotEnoughSpace, BadBinFile, UpdateFailed and DownloadBinaryFailed, so those members have to exist under exactly those names.

I'll append members with explicit numeric values in the gaps the firmware uses: 9–20 for download errors, 8 for LTE-Advanced, 20–30 for the new network faults, 3 for dynamic user input. These enums mirror wire values, so each number has to match the device protocol exactly. Renumbering existing members or relying on implicit ordering would quietly break decoding. Invalid and ServiceNotConfigured stay at 255, and every new value sits below that.

Callers still need a look. The expansion-name switch in the device model has no sounder case, so a sounder would likely show as "Unknown device". Also, only some of the new update errors map to localized messages, so the rest would leave the message empty. A test should round-trip each new raw byte to its enum member and confirm the existing members keep their numbers.